The CLS_VELNENEX payroll formula does not build: its grouping of taxable amounts by concept Reglamento refers to enumeration members qualified through CLS_CONCEPTO that the class does not declare. It should compile and still add each concept's Gravado into the correct bucket.

Right now the loop over mCONCEPTOS switches on mCON_NOM.Reglamento and adds Gravado into gravado1, gravado2 or gravado3 for PGR1, NOGR1 and PGR1NG. It spells these as CLS_CONCEPTO.ISR_REGLAMENTO, but CLS_CONCEPTO has no such nested enum, so the reference fails. Other formula classes have the same problem under their own names, such as reglamento.BONOS and TipoReglamento.Reglamento1. Adding a nested enum to CLS_CONCEPTO for every spelling would load the shared concept class with one copy per formula. Putting numeric literals in each case would drop the names. So I declare the enums once, in a shared module of formula enumerations, and have each class use the unqualified name.

ISR_REGLAMENTO should probably map PGR1, NOGR1 and PGR1NG to 80, 86 and 79. Those are the codes GENERA_PERCEPCION_GRAVADA_ uses for PGR1, PGR2 and PGR3, and that needs a check when I write the enum. A concept with any other Reglamento still adds to no bucket. The matching edits in CLS_CRYSTAL_LANRANIA and CLS_CRYSTAL_INS go with this one. A test should pin down that concepts with 80, 86 and 79 land in gravado1, gravado2 and gravado3, and that other values are ignored.